Under Mono, any user setting that is still at its default gets saved as an empty value. On the next start it reads back as an empty string or DateTime.MinValue, and the data-check period is lost. Saved settings should keep their real values when the app runs on Mono.

Right now Main turns on visual styles and then reads Settings.Default.UICultureName and the other settings with no preparation. The comment I'm adding records what happens on Mono. A property that was never assigned, and so still holds its default, is written out empty when Save runs. When the file is read back, the value becomes "" or DateTime.MinValue instead of the default. That matters most for the data-check period.

My fix is to loop over Settings.Default.Properties once at startup and assign each property its own current value. The provider should then treat every value as set and write the actual value on Save. I could patch each affected property wherever it is read, but that is scattered work and misses settings added later. The loop handles all of them in one place, before UICultureName is read. A test should run on Mono, save with untouched defaults, reload, and confirm the default values come back.